The singleton accessor on airPlaneController and awakeinst is spelled "Insatnce", and every caller has to copy the misspelling. That includes the plane controller, the ground collision script and the camera follow script. It trips up anyone writing new code, because they type the obvious spelling and get a compile error. It also makes searches for the accessor unreliable. I want the accessor spelled correctly on both classes and every use across the project updated to match. The project should still compile, and game behaviour must not change at all.

Both airPlaneController and awakeinst expose a static property named Insatnce over a private static _instance field. Its getter is commented as looked up once and then cached. The gameplay code reaches shared state through awakeinst.Insatnce all over the place. That state covers money, nitro, balloon and ring counts, the ring list, wing HP and bars, idPlane, needtorestore, onground, and the _Pause and Lose calls. The name is just a typo of "Instance". Nothing about the getter's behaviour is wrong.

The fix is a pure rename to Instance on both classes, plus updating every call site. I considered keeping the old name as an obsolete alias that forwards to the new one, so any callers I miss still compile. But the fix is meant to stop people from using the misspelling, and an alias would keep it alive. In C# a missed caller is a compile error, not a silent runtime change. So a clean rename is better: the compiler lists every place still left to fix. I'll keep the getter bodies exactly as they are and only change the property names.

The call sites I know about are in three places. The first is airPlaneController itself, in the accelerometer branch that checks needtorestore and in the collision handler for the ground, water and ring tags. The second is the Ground trigger script that applies wing damage. The third is SmoothFollowCSharp, which indexes target by idPlane. The ring handler is dense with references. It hides the ring at numringspassed - 1, updates the "x / count" label, shows the next ring when maxnumrings is greater than numringspassed, and ends the round with "You Win" on equality. I have to change each token there without touching the arithmetic or the comparisons. Likewise in Ground, the thresholds of 70 and 30 and the division by 100 for the fill bar stay exactly as written.

A concern specific to Unity is that renaming a property does not affect serialized scene or prefab data. Only fields are serialized, and this is a static property. So inspector references should not break. Reflection or string-based lookups are a different matter. Anything like SendMessage, animation events, or UI button bindings that names "Insatnce" would not be caught by the compiler. I should grep the whole project for the old spelling, including non-C# assets, before I call this done. Any other scripts that use airPlaneController.Insatnce also need to be found, probably through the same grep.

There is nothing to alter in edge-case behaviour. The lazy lookup, the dead-zone check at 0.05 and the nitro alternation between adding 50 and spending 50 for a balloon all keep working the same way. The one risk is mechanical: missing a reference, or accidentally editing the surrounding expression while replacing tokens in the long ring-handling lines.

The main check is that the project compiles with no remaining references to Insatnce anywhere. After that, a quick play session should confirm the game behaves as before. Hitting ground or water should show the lose messages. Passing rings should update money, nitro, balloons and the ring counter, and the final ring should show "You Win". A hard landing should still chip wing HP and hide parts, and the camera should still follow the selected plane. If the project has edit-mode tests, a trivial one could assert that awakeinst.Instance returns the scene instance.